The host can't show the offer-wall "free coins" flow. The Java side's report of which offer walls are present never reaches the game, so the menu's FreeCoins button can't appear or open a wall. The host also can't run as a development build, so debug panels such as the performance timer never draw. Both paths should be exercisable from the command line so they can be tested.

Start sets persistentDataPath, resourcesPath, the game URL, and the plugin's QQ/WeChat installed flags from the options. It then loads the scene and runs three seconds. Nothing carries an offer-wall status to the plugin. Nothing tells EngineHost it is a debug build, so code gated on Debug.isDebugBuild never runs. The AlvaraOffterWallManager is currently built only as a child of the main menu, so a status sent by name could miss it in other scenes. I'm moving it to the persistent root.

I set EngineHost.debugBuild from the debug option next to the other EngineHost settings, before anything loads. I give the plugin the offer-wall string, in a form like "1-youmi,wanpu". I call plugin.Start only after Run(3f) rather than before LoadLevel. The Java side's start sends its status to managers that must already exist, and sending earlier would drop it. Tests should check that "--offerwalls 1-wanpu" shows MainMenu/OfferWalls/FreeCoins and that clicking it logs no errors and activates WapsManagerUnity. They should also check that "--debug" draws "Performance Timer".